Several things go wrong when exchanging data through text and EDF files. A text file whose header has no X-axis column is read wrongly: the first channel is silently dropped and the data columns are misaligned. When saving to text, the sampling frequency is wrong whenever the group's interval is stored in a unit other than the base one (for example milliseconds). EDF annotations never reach the caller; onset and duration always come back empty. Files with and without an X column should both load correctly, saved frequencies should be right, and annotations should be readable.

Today the text loader reads the channel-name header line and assumes a fixed layout: the first field is an X-axis column and the last field is an event marker. So it sets ColumnNum to fieldNum - 2, copies names from StringField[1 + i], rejects lines with fewer than 3 fields, does the same for the unit line, and sets LeftSkipNum to 1. A file written without an X column breaks this. Its first real channel name lands in field 0 and is skipped, the channel count is one short, and the data reader skips one column too many on every row.

I need to tell the two layouts apart from the header itself. The cleanest signal is probably that when an X column exists, its header cell is blank, because the header labels channels and the X column has no channel name. So I set xcol to 1 when StringField[0] is empty and 0 otherwise. The marker column is assumed to stay last in both layouts. That gives a channel count of fieldNum - 1 - xcol, names and units taken from StringField[xcol + i], a minimum field count of 2 + xcol, and LeftSkipNum = xcol. I decide xcol once, from the name line, and reuse it for the unit line so the two lines cannot disagree. One edge case is a file with no X column whose first channel name happens to be empty. It would be read as having an X column, and I accept that. Another is a unit line with a different field count than the name line. The loop bounds use that line's own fieldNum, as they do now.

EdfGetAnnotation takes structEdfAnnotation by value and assigns onset and duration inside. Since that is a struct, every assignment lands on a copy, and the caller never sees the result. Returning a new struct would also work, but the method already returns an int, probably a status, so passing the struct by ref is the smaller change. Every call site then needs the ref keyword added. I still need to look at where the callers live and update them.

In the text-save setup for case 12, SamplingFreq is computed as 1 / Interval using the raw stored number. The interval carries IntervalUnit and IntervalSymbol, so a 1 ms interval stored as 1 with a milli symbol gives 1 Hz instead of 1000 Hz. MsrUnit.GetDefValueFromSymbol already converts a value to the default unit for a group, so I pass the interval through it before taking the reciprocal rather than adding new scaling code here.

Tests should pin these down. Load a text file with a blank first header cell and check that the channel count, names, units and left skip match. Load one without an X column and check that the first channel is kept and LeftSkipNum is 0. Header lines below the minimum field count should fail. For saving, a millisecond interval should yield the right frequency. For EDF, reading an annotation from a known file should populate onset and duration.